The shell command whitelist rejects any command that starts with "sudo", even when the actual command after it is on the allowed list. Commands like "sudo ls" should be judged by the command that follows the "sudo" prefix, so that allowed commands still work when run with elevated privileges.

Right now both whitelist checks look only at the first token: the string overload trims, splits on a single space and takes element zero, and the overload that already receives a parts array takes parts[0] after its empty check. For "sudo apt ..." that first token is "sudo", so the decision is made on the prefix rather than on the real command. I'll pull the decision into one private helper that both overloads call. It skips any run of leading "sudo" tokens, compared case-insensitively, and checks the first remaining token against AllowedCommands. Sharing the helper keeps the two entry points from drifting apart.

Edge cases: a bare "sudo", or only repeated "sudo" tokens, runs off the end and returns false. If "sudo" itself is listed in AllowedCommands, which still needs a look, a bare "sudo" would stop being accepted. Splitting on a single space still yields empty tokens for double spaces, as it does today. Tests should cover "sudo ls", "SUDO ls", "sudo sudo ls", bare "sudo", and "sudo" followed by a command that is not on the list, against both overloads.